When the active workbook is closed after being marked saved, a failed save to a temporary file in the run directory (for example, a directory that can't be written) blocks the close, and the file is never reset. Closing should always go ahead. Separately, callers of the plain workbook save can't tell whether it worked, because failures are swallowed silently.

In the close path, when Saved is true, the code saves a copy to the run directory under a name built from "临时文档保存", a new GUID and ".xls". Nothing guards that call. If SaveActiveWorkbookAs throws, the exception leaves the method before this.file is cleared and before the rest of the close runs. I'll wrap that temporary save in a try with an empty catch, so a failed copy is dropped and the close carries on. Whether SaveActiveWorkbookAs really throws or already catches internally still needs a look. The guard costs nothing either way.

SaveActiveWorkbook currently catches every exception and returns void, so a failure can't be seen. I'll have it return true after xlsWb.Save() and false in the catch. It is public, so callers ignoring the result still compile, but they should probably be checked to see if they want to act on false. Tests should cover two things: a close with an unwritable run directory still clears file, and SaveActiveWorkbook returns false when Save throws.